The "All templates data fields" report breaks for a user who signs in through a group that is not granted every card template. The report ends the program at the first template the group lacks, instead of producing a list. That user should get a report of the templates their group is granted, with the others left out, and the admin should still see every template. This matters because the report is the normal way to review key and data fields across templates, and a restricted user should not lose their session just by running it.

The multi-template data fields report in the reports control loops over template names. For each one it calls CardTemplate.Open(templateName, false, true, out errMsg, false) and builds a row from it: template name, key field name and type, then up to two other fields as name/type pairs. When the signed-in user's group is not granted that template, the open probably gives back null. The loop then goes on to use the template anyway, which fits the program ending at the first template the group lacks.

I plan to have the loop skip a template whose open returns null and move on to the next name. Another option is to filter the name list up front against the group's TemplateID list. That would repeat the access rule that Open already applies, and it would not cover a template that fails to open for some other reason. A null check right after the open handles both cases with two lines. I still need to check whether Open shows its own message when it refuses. If it does, a restricted user could get one message per refused template while the report builds. That is worth a look but is outside this fix. Admin is not limited by group, so every template should open and nothing is skipped for them.

The tests need some groundwork. SaveTemplate names the template "RptTemplate" plus _unique, so two calls in one test would give the same name. I'll give each call a fresh short Guid-based suffix so a test can save an allowed template and a refused one.

Creating the group RptG and user RptU and signing in is currently written inline in AllRecordsTellsAGroupUserWithoutTheTemplateItIsRefused. I'll move it into a helper. The helper takes template names, sets the group's TemplateID to their IDs joined by commas using DA.Template.GetIDByName, signs in as RptU, and returns the previous CurrentUserID so the caller can restore it. For the existing test, which passes no names, TemplateID becomes an empty string where it was left unset before. That should still mean "no templates", and the existing assertion about the refusal message will confirm it. Because the group table is no longer a local in that test, the later reassignment that grants the template has to declare its own DataTable.

The new test saves two templates and signs in as a group user granted only the first. It runs ReportType.MultiTemplateDataFields on a ReportGridControl and reads column 0 of the first table, which holds the template name. It asserts the allowed name is there and the refused one is not. Just reaching that point also shows the report no longer ends the program. The test then switches CurrentUserID to "admin", runs the report again, and asserts the refused template now appears, so the skip only applies to templates the user cannot open.

Cleanup goes in a finally block: restore the previous user and delete both templates by ID. That way a failed assertion does not leave a signed-in test user or stray templates behind for the other tests.